Withdrawing gold has two rounding faults. A typed amount such as 10.148 is not taken as an exact number of units, so it can come out one unit off. On some balances, Max offers an amount whose amount plus fee exceeds the balance by one unit. Max should always fit the balance, and typed amounts should be exact.

When a typed amount is parsed, the code multiplies it by 1000.0f and keeps the raw float. A value like 10.148 then lands a hair below or above the whole unit count, and the fee math downstream works on that inexact figure. I'll round the product with Math.Round so the amount is a whole number of units before any fee is taken from it.

Max has a separate problem. It derives totalAmountInt from the balance, then rounds totalAmountFloat * withdrawFee to the nearest unit. When both roundings go up, the sum passes gc.checkpoint.tokensTotal by one. On a balance of 26.411, for example, Max would offer 26.150 with a fee of 0.262. So if totalAmountInt + newFees exceeds the balance, I'll drop the amount by one unit. One unit is enough, because the fee can only shrink with it. I still need to check where newFees is recomputed for the lowered amount.

The test should pin three things: Max on 26.411, Max on a balance where amount plus fee equals it exactly, such as 16.162, and a typed 10.148 withdrawal.